On devices set to a locale that uses a comma as the decimal separator, such as German or French, numeric values from our config data are misread or fail to parse. Examples are hint arrow directions, popup positions and scales, and damage and duration values. Popups end up misplaced or throw exceptions. The data is always written with a dot as the decimal point. It must be read the same way whatever the player's system locale is.

In HintsPopup, the arrow rotation comes from the direction attribute, read with a plain float.Parse on the string in pAttributeHash. This happens in two places. The vector helper also splits a comma-separated string into tokens and calls float.Parse on each one. With no format provider, float.Parse uses the current culture. Under a comma-decimal culture, a value written with a dot is read with the wrong separator. It probably gets misread as a much larger number or rejected outright. The vector strings already use a comma between components, so those values can never use a comma as their decimal separator.

The fix I want is to pass CultureInfo.InvariantCulture at every float.Parse call and add the System.Globalization using. I could set the thread's CurrentCulture at startup instead. That would change how text is formatted elsewhere, for example number labels shown to players, and it would hide the assumption. An explicit provider at each parse keeps the intent local. Parsing is the only thing that changes here. Integer values and any ToString output stay as they are.

The same pattern appears across the other popups, MapPanel, the upgrade and skill screens and a PlayMaker action. All of those should get the same treatment, and I still need to search the project for any remaining bare float.Parse calls. A test should switch CurrentCulture to something like de-DE. It should then check that "1.5" parses to 1.5 and that "10.5,20" gives the vector (10.5, 20, 0). It should also confirm that a hint direction such as "90" still rotates the arrow to 90 degrees.